Several scene-building scripts in the Play namespace each carry their own private copy of the code that makes a plain Item prefab: the same id, title, empty flare text, 1×1 blank icon and empty childSaveData. The loot window also has its own copy of the slot-row UI builder. The copies can drift apart. Each piece should live in one place that every scene can share, and the scenes should behave exactly as they do now.

This file has a private static NewItem(holder, name, id). It makes a GameObject under the holder, adds an Item, and sets id, title = name, flareText empty, icon a new Texture2D(1, 1), and childSaveData an empty array. The knife, the fine knife and every crafting component made through Component go through it. The fish, plain shop item and loot item builders repeat the same body against GameScene.prefabs. GameItems already has a matching private NewItem and a ContainerUI. The cleanest fix is to make those public, give them short summaries, and point every caller at them, so that one scene's copy becomes the shared one.

Here I delete the local NewItem and call GameItems.NewItem in the knife, fine knife and Component paths. Callers that set extra fields, such as maxStackSize or price, still set them on the returned Item and return item.gameObject. A test should check that the built items still carry the same id, title, empty flare text, blank icon and empty childSaveData. It should also check that the fine knife's PlayerStatAffix Strength 5 and the crafting tags and powers still attach.